In the test harness's blank start scene, the gameplay cluster prefab is named after the serialized field, so levels build blocks under "gameplayCluster(Clone)". The game code finds this prefab by a name of its own. The blank prefab should carry that name, and the scene assertions should expect blocks under "GameObjectCluster(Clone)".

At present the StartScene blank builder names each separate prefab after its field, so the blank for SBGameController.gameplayCluster clones as "gameplayCluster(Clone)". MenuTests and several other scene tests assert on block lines under that path. The game code probably looks up the cluster by its base name, SBTypes.GameObjectClusterBaseName. With the field-derived name, anything keyed on that name behaves differently than it does in the shipped game. I am giving the blank the name the code expects, through a small map from key to prefab name, rather than renaming the field or special-casing the lookup in game code.

With the prefab named this way, the block lines in every test that walks the scene shift from "gameplayCluster(Clone)" to "GameObjectCluster(Clone)". So the assertion in MenuTests and its twins in PlayTests, StartTests, UpgradeAndPremiumTests and GalaxyMapJourneyTests all need the same path. The assertion should pin down that blocks still appear under GameAreaPrefab(Clone)/gameObjectsParent/GameObjectCluster(Clone) once a level starts.